The list of integrated 10x manager versions is rebuilt on every access. Each read goes back to appSettings, splits the comma list again and allocates a new dictionary. The value only changes when Web.config changes, and that restarts the site anyway. The list should be parsed once and then reused, with callers seeing the same contents as before.

Today MANAGER_VERSION_INTEGRATED_10X_LIST is a static property whose getter does all the work. It reads the MANAGER_VERSION_INTEGRATED_10X_LIST appSetting, treating a missing value as empty. It splits on commas, dropping empty entries, and trims each entry into a fresh dictionary where the key equals the value. A caller that checks the list in a loop or per request pays that cost each time. Since a Web.config edit restarts the application, caching for the life of the AppDomain is safe. I'll turn it into a static readonly field initialized from a private loader that keeps the same parsing, so callers that only read it need no change.

The trade-off is that the field returns one shared dictionary instead of a copy. readonly only protects the reference, so a caller that modifies it would now affect everyone. Callers still need a look to confirm they only read it. A test should pin down that whitespace and empty entries between commas are handled, that a missing setting yields an empty dictionary, and that repeated reads return the same instance.